Confirmation prompts on the cylinder-prep setup screens break when the selected item's name contains curly braces, such as a valve property named "Type {A}". Deactivating or reactivating such an item should show the normal confirmation with the name exactly as stored.

Today bbiDeactivateValveProp_ItemClick builds the message by concatenating the selected Name into the text and then passes that single string to string.Format with no arguments. string.Format treats the result as a format string. Any brace in the user-entered name is read as a placeholder or as malformed format text, which probably raises a FormatException inside an async void handler before the dialog appears. A name with no braces works only by accident.

I could drop string.Format and keep plain concatenation. I prefer a {0} placeholder with the name passed as an argument, because the intent becomes explicit and arguments are never parsed as format text. The same pattern appears in the dip tube, manufacturer, PRD, manufacturing material, valve property activation and VBO reason handlers, so I fix them all the same way. Other setup screens are worth a search too. A null name still shows as empty text.

A test should check that a name containing "{" or "}" produces the literal confirmation text and does not throw.